When the Column 1 filling period combo box changes, the input check gets the control's name, not the field key it expects. So that field is not validated properly. Separately, when loading fails and the error report closes, the form is disposed without recording that an error happened. Both should behave correctly.

The combo-box handler casts the sender to UltraComboEditor, sets a dashed border and passes cbo.Name to ValidateInputs. For cboKsCol1FillingPeriod, the key ValidateInputs probably matches is "ks_col1_filling_period", not the control name, so that combo's validation likely never runs. I could rename the control or add a case for its name inside ValidateInputs. That would touch designer code or spread special cases around, though. A targeted mapping at the call site, by reference comparison against cboKsCol1FillingPeriod, leaves every other combo passing its Name unchanged.

In the catch block, the error report dialog is shown and then the form disposes itself, but blnErrFlag is never set. Callers that check it probably think the form loaded fine. I set blnErrFlag = true before Dispose. Tests should pin two things: changing the filling-period combo triggers the "ks_col1_filling_period" validation, and a forced load exception leaves blnErrFlag true.